The soldier behaviour is tested only by calling the level's alert method directly and then checking the target, and that check sits inside a zombie test. No test confirms that a soldier the player actually shoots fights back. We need a focused test of that, so soldier retaliation cannot silently regress.

The end of the zombie test currently spawns a soldier at (44, 20), asserts its health is 20, calls level.maybeAlertSoldiers(player, 1f) and checks that soldier.target is the player. That only covers the alert plumbing, and it is mixed into an unrelated zombie scenario. I want a separate [Fact] that plays the real sequence instead. It spawns a soldier at (34, 28), fires with "1 Mouse0", lets 400 frames run, then asserts the soldier took one hit (health 15) and that player.health has fallen below 100, so the soldier really returned fire. I'll take the soldier lines out of the zombie test so that test only checks zombies.

The health-gradient test further down also spawns a soldier at (34, 28) and shoots it. It probably relies on the shot landing in a way that the new test's geometry now assumes. To keep the two scenarios from sharing identical setup by accident, I'll move that mob to (34, 27). The hit should still connect there, but that needs confirming by running the test.